Awards that cover several bands, such as WAS Mixed, whose band is stored as a '|'-separated list, never find any QSOs in the WAS award control. A 20m contact or a 2m contact does not count toward WAS Mixed, so its status column stays empty. Filling, submitting and granting credits for it then skip those contacts. A QSO on any of the award's listed bands should count.

In this control, three loops match QSOs to a state and band: the two over logReceived and the one over logQslSent, which picks the sent QSO to clone. All three compare qso.Band == bandName exactly. When bandName is a multi-band value like the Mixed award's, that test never succeeds, so no QSO is selected. The state comparison, upper-cased and trimmed, is fine. Only the band test needs to change. I'll split bandName on '|' and check whether qso.Band is in the pieces, adding System.Linq for Contains. A single-band award splits into one piece, so its exact matching stays as it is. I'm keeping this as a plain membership test rather than parsing bands into a set somewhere shared, because these loops only need the same rule the statistics side uses.

That statistics side has to agree. The grid column is keyed by the award's whole band string, so a QSO on one of its bands must be filed under award.Band in AddKeyBand, or the cell lookup here misses. A test should show that WAS Mixed marks MA and TX from 40m and 2m QSOs, leaves NY as "__", and shows the right worked counts. Submit should give the credit only to QSOs not yet granted it, including the 2m one, and Grant should then cover all four.